The server list and session list grids each reach into a shared static helper through their own grid-specific header getter. Every new grid, such as the devices list, needs yet another getter. Column headers, widths and order should come from one per-grid mechanism, so that all grids behave the same way and new grids are easy to add.

Today ServerListViewModel gets its headers from ColumnDefinition.GetServerColumnHeaders(). Its column-resize handler and its reorder handler call that same getter and pass the result to ColumnDefinition.RecalculateWidth and ColumnDefinition.RecalculatePosition. The sessions view model follows the same pattern through GetSessionsColumnHeaders. Each grid type therefore needs its own hard-coded method on the helper. I am moving to a Columns class built per grid type, which offers an instance GetHeaders() plus static RecalculateWidth and RecalculatePosition. The devices base view model already builds one for GridType.DEVICES_GRID.

Here I keep a private static Columns field built with GridType.SERVERS_GRID. All instances then share one header dictionary, so widths and positions recorded by the handlers survive when the view model is recreated, as the old shared getter probably did too. The width update still runs only while the left button is pressed. RecalculateWidth only touches columns whose string header is a key in the dictionary, so other columns are ignored. A test should check that resizing and reordering update the server headers without touching the sessions headers.